The room tests cover only some of the screens. The pond, trapdoor, vestibule, watering can, well and workbench each have their own puzzle, and none of these has a test. Some of these screens also fail when exercised. At the pond, using the plank on the pontoon is meant to clear its hint sparkle, but it does not. The pond's page is visible before the leaves have been swept away. The watering can's blue feather cannot be collected. Each of these rooms should be playable end to end under test, so that a regression shows up straight away.

RoomTests already drives screens through Explore, UseItem, UseTool, TakePage and Player.Click, then checks the Profile flags and runs NoErrors. I want one test per remaining room. Each test should follow that room's intended sequence, from the starting inventory and tool slots through to the flag or navigation box the puzzle unlocks.

While planning the pond test I read Pond's plank handler. After placing the plank it removes the item and then looks for "Pond-Others/Pond_ponton/Prrticle_lightTip_2(Clone)" to destroy it. The sparkle that hints at the pontoon is probably lightTip_4, so the lookup never finds anything and the hint stays up after the puzzle is solved. I will change both the lookup and the Destroy call to lightTip_4. The test then asserts that "Pond_ponton/Prrticle_lightTip_4(Clone)" is gone once isPasserelle is set.

The pond has a second problem: its page is active from the start. The intended flow is that the broom (Balai) sweeps the leaves and reveals the page. So the test asserts that "page" cannot be found before the sweep, and that TakePage then yields PONDDIARY_1. In the Rooms setup I will deactivate ((Pond)screen).page when the screen is the Pond, next to the existing Attic adjustment. The secateur tool needs toolsSlots[3] set in the profile, and cutting the reeds should make NavBox_Bottom appear.

The watering can's blue feather has to start in the Empty state, not Idle, for the click to collect it. MainGate already forces its mailbox to CanTake inside its own special-case method. Adding a second special-case method just for the feather would spread initial-state overrides around. Instead I will add a small table of element key to starting state, alongside the existing item tables, and apply it in the per-element loop. The mailbox entry moves into that table, and the line in MainGate that sets it goes away. The MainGate test already in the suite should keep passing, which confirms the move changed nothing.

The remaining rooms should only need tests. At the trapdoor, the key unlocks the door (isTrappeUnLock), and clicking "Trappedoor" opens it and shows NavBox_Cellar. The vestibule starts dark: with the saved gameMode set to None, the screen should come up in GameMode.Hot without the hot GUI active. I will then set isLightUp and Exploration, save, and Continue. From there the key opens porteF (isOpenPorte) and the page gives VESTDIARY_1.

At the well, the rope and then the bucket set isUseCorde and isUseSeau, and clicking the fragment and then waiting raises fragmentNum to 1. At the workbench, the glove in slot 2 takes the secateur into slot 3. For the feather, the test should check plumeNum[1], a getPlumeNum of 1, and an inventory holding exactly SPECIAL_BLUEFEATHER. In the pond and trapdoor tests I should also confirm that the inventory empties or that the navigation boxes appear only after their step, so a box that shows too early is caught. Every test ends with NoErrors.